Several test classes each carry their own private copy of the same small helpers: running a SQL statement against the book database, reading a field by reflection, and walking a control tree. The copies differ slightly in signature and return type. Keep one shared version so every test file uses the same behaviour.

In this test class a private static Sql(string) opens a MySqlConnection on CONFIG.CONN_STRING_BOOK and returns ExecuteScalar. Other test classes repeat the same thing, sometimes as a void ExecuteNonQuery or with a params MySqlParameter[] overload. Some also repeat F<T> for reflection field access and All for walking controls. The shared UiTest class already holds static helpers such as MessageText. I'll move one Sql(string, params MySqlParameter[]) that returns the scalar into UiTest, along with F<T> and All. Each test file then imports them with using static BlackListsNET.Tests.UiTest, so call sites stay the same.

Callers that used the void version just discard the result. ExecuteScalar still runs inserts and deletes, so those calls keep working. With the params overload, existing calls that pass no parameters still bind. In this file, the local Controls helper and Rfcs stay as they are. A local helper named Sql, F or All left in some other file would hide the imported one instead of clashing, so I'll still check that none are left. No new test is needed. The existing tests compiling and passing is the check.